The worlds in the host-built Main scene are named "World1".."World5", but the game's own code and prefabs probably expect "World 1".."World 5", with tap spots under a TapHolder. Scene paths, the typed commands and tests should use those names. The pet area's header comment must agree.

Right now the scene builder names each world with Obj("World" + w). So every path the typed commands and tests use looks like World1/Buy1, World1/Tap1 or World2/Unlock2. That probably does not match the names the game scripts look up. The fix is to rename the worlds "World " + w and move the tap spot under TapHolder. Aliasing the old names in Engine.Find would paper over the mismatch, so I will not do that. The pet area file only has a header comment that mentions World<w>/Obiekt<n>/DonutHolder/Donut<id> and the `show World1` hint. It needs to read World <w> and `show World 1` so the documented paths stay accurate.

Other things have to change with it. LinkTutorial's tap and upgrade buttons need the new paths. So do the Main scene header comments, including the World 1..5/Sign listing, and every test that clicks or finds world objects: pet, crates, start, offline and bonus. The tests should pin that World 1/Buy1 prices and buys still work. Tapping World 1/TapHolder/Tap1 must earn money. The pet holders under World 1 and World 2 must still toggle.